Destroying a vehicle details row can throw from its teardown, probably when the row was never initialized with a vehicle unit, and an open picker may stay on screen. Destroying a row should never throw, should always close its picker, and should leave no storage-change subscription behind.

Right now the StorageChanged handler that Initialize attaches is detached in three places: OnDeselect, OnRemove and OnDestroy. OnDestroy dereferences _vehicleUnit before it closes _picker. If the row is destroyed without Initialize having run, _vehicleUnit is probably null. The exception then aborts OnDestroy and the picker is never closed. A null check in OnDestroy would be the obvious local fix, but it keeps three detach points that can disagree. I would rather have the window's close path deselect the active tab first, so OnDeselect detaches as it does for any other tab switch. OnDestroy is then left with only the picker cleanup, and the class summary has to stop listing it as a detach point.

That depends on code outside this class. I still need to check that the window's close path reliably calls the deselect handler on the current tab before destroying its items, and whether any other destroy path, such as a scene unload, could skip it and leave the vehicle unit holding a handler to a destroyed row. Tests should cover three cases. Destroying an uninitialized row throws nothing and closes its picker. Closing the window with the details tab active detaches the handler. Storage changes fired after that never reach the destroyed row.